When a view model validates a property on demand, the error never appears under the matching field. The login screen's Forgot PIN command with an empty card/phone field is one case: the view model flags the error, but the user sees nothing on the entry. The field only shows errors it works out itself while the user types or leaves it. Errors the binding context reports for a field's property should show on that field as well, and they should clear when the view model clears them.

Right now ValidatableElement sets ErrorText in only one place. That is its own validation path: it validates the bound EnrollmentField, or it finds the view model and calls ValidateProperty for ValidationPropertyName and then reads GetErrors. Either way the control starts it, on change or on focus loss. If the view model runs ValidateProperty itself, for example inside ForgotPasswordCommand before it sends a request, the control is never told. HasErrors becomes true and the field still looks clean.

The binding context already raises ErrorsChanged through INotifyDataErrorInfo, so I want to listen to that and not add a command-specific hook. I will subscribe in OnBindingContextChanged. I will unsubscribe from the previous source first, so that a reused control does not leak handlers or react to an old view model. In the handler I only act when ValidationPropertyName is set and matches e.PropertyName. Fields that rely only on EnrollmentField validation are left alone. I set ErrorText to the first error, or to null when GetErrors returns nothing, which covers the case where the view model clears errors after a fix. I guard GetErrors with ?. because the interface allows it to return null.

The summary comment should mention that the binding context's errors also show. The forgot-PIN test should log in with an empty field and execute the command. It should assert that the CardNumberEntry field's ErrorText is "Card or Phone Number is required.", then set a valid number and assert that ErrorText is null.